The Java type-registration class still names its package mapping field and lookup converter after "com.cyderen", while the Java package it registers is com/dorvilio/mediation. These stale names mislead anyone reading or maintaining the binding. They should match the package they actually serve.

Right now RegisterPackages registers the package "com/dorvilio/mediation" with TypeManager. The converter it passes is lookup_com_cyderen_package, which lazily fills package_com_cyderen_mappings with the single entry mapping com/dorvilio/mediation/CydeRenExtension to CydeRen.CydeRenExtension. It then calls Lookup with that array. The behaviour is correct, but the identifiers suggest a package named com.cyderen, which is not what is registered.

I'll rename the field to package_com_dorvilio_mediation_mappings and the converter to lookup_com_dorvilio_mediation_package, updating every reference. That includes the converter array handed to RegisterPackages, the null check, the assignment, and the Lookup call. I'm deliberately leaving the mapping string and the managed type CydeRen.CydeRenExtension untouched. Those name the real Java class and .NET type, and changing them would break resolution. Both members are private statics, so nothing outside this class should depend on the old names, though a quick project search is worth doing. A test only needs to confirm that a lookup of com/dorvilio/mediation/CydeRenExtension still resolves to CydeRen.CydeRenExtension.